The screen base class is hard to read and easy to misuse. Its doc comments are long, generic boilerplate that says little about how screens behave in this game. The fade logic is split between Update and a helper with duplicated branches. The outlined-text drawing is spread over four near-identical overloads. Subclasses can also write the transition position and screen state directly, which nothing should do. I want the class trimmed to something a newcomer can take in at a glance, with short comments that match this game and the same on-screen fading and outlining as today.

Right now Update branches three ways: exiting, covered, or showing. Each branch calls UpdateTransition with a time and a direction of plus or minus one. That helper adds elapsed milliseconds over the transition milliseconds (or 1 when the time is zero). It clamps only when the end is reached and returns whether it is still moving. Each branch then turns that boolean into TransitionOn/Active, TransitionOff/Hidden, or TransitionOff followed by RemoveScreen. These are really two cases. A screen fades out when it is exiting or covered, and fades in otherwise. Only the resting state at the far end differs.

So I'll fold it into one pass. Fading out means IsExiting or coveredByOtherScreen. I pick TransitionOffTime or TransitionOnTime, work out a step of elapsed over fade time (1 when the time is zero), and add or subtract it with a clamp to 0..1. Then I set the state. When fading in, it is Active at 0 and TransitionOn otherwise. When fading out below 1, it is TransitionOff. At 1 an exiting screen is removed and a covered one is Hidden. Seconds over seconds gives the same ratio as milliseconds over milliseconds. Clamping every frame rather than only at the end gives the same results at the edges.

One small difference matters. An exiting screen that is already fully faded, for instance one that was Hidden, now gets removed without first being marked TransitionOff. Since it leaves the list in that same frame, that looks harmless. But I'll check that nothing reads ScreenState off a removed screen.

The outline helpers are four overloads that all forward to one loop. I'll keep the short form with no border, since callers use it. The rest become a single method that takes the border, an optional nullable rim colour and an optional rotation. Colour has to be nullable because a struct can't be a constant default. Null means black times TransitionAlpha, as the old forwarding did. Existing calls with and without a colour and rotation still bind to it.

I'll also change the loop. It currently steps from minus border to border by border, which never ends when border is zero. Instead I'll walk unit offsets from -1 to 1, skip the centre, and scale by border. For positive borders that draws the same eight copies. A zero border can no longer hang. A negative border now draws mirrored offsets where before it drew nothing.

I'll make TransitionPosition, ScreenState and IsExiting private-set, and keep hasFocus as the positive form of the old flag. That means searching the subclasses and ScreenManager for any writes to those three, which also change alongside this. Dropping the TimeSpan.Zero initializers changes nothing, because that is the default anyway. I believe nothing calls Deactivate and that ReplayScreen overrides it, but I'll confirm that before the comment says so. The remaining comments get cut to one or two lines about how this game uses each member.

A test should drive a screen with non-zero transition times through fixed GameTime steps. It should check TransitionOn turning Active at position 0, and a covered screen passing through TransitionOff to Hidden at 1. It should check that an exiting screen is removed only once its fade-out ends. Zero transition times should flip state in a single frame, and ExitScreen with no off-time should remove at once. For outlines, it should confirm eight draws at border-scaled offsets, the default rim colour and the passed rotation.